The stamp definition DTO no longer compiles: its partly qualified references to the graphics geometry type and its path no longer resolve to OblaRo's graphics namespace. Stamps must still save and load their path, width and height exactly as before.

StampDefinitionDto writes Width and Height from the path's bounds by casting source.Path to Graphics.Geometry. On load it builds a new Graphics.Geometry.Path from Data and an extent of 0, 0, Width, Height, after rejecting rows with no Id or Data, or a size of zero or less. Both spots lean on the short name Graphics resolving through the enclosing namespace. With the other files changing alongside, something named Graphics probably now sits closer in scope and captures that lookup, so the reference binds to the wrong thing or fails. Which identifier does it still needs a look.

The smallest fix is to spell out OblaRo.Graphics.Geometry at those three sites. An alias like the one the interaction controller uses for Composition would also work, but for three uses in one file the full name is clearer. Spatial.Extent still resolves, so I leave it. Behaviour does not change. A round-trip test should pin down that a stamp's Data, Width and Height survive save and load, and that a zero-size row still returns null.